Several window classes hand object references, such as `this` or a child window, straight to VO runtime calls that take usual-typed parameters: `Empty`, `DialogWindow`, `PushButton`, `CheckBox`, `InfoBox`, `SetPaneClient`. These conversions should be made explicit, so it is clear at each call site that a wrap into a usual happens.

In this equipment window, the right pane gets `oQuantityWin` or `oNewFinishesWindow`. When `oItem` is empty it gets a fresh `Vulcan.VO.DialogWindow` built from "IDD_DEFDLG". Two kinds of call take a plain object where the runtime signature expects a usual. One is the `Empty(this.oQuantityWin)` test. The other is the `this` owner argument passed to both `DialogWindow` constructors. Either the compiler applies an implicit conversion to these, or the build is probably failing to resolve them. I will write `__Usual.op_Implicit(...)` around each one. That is the same conversion spelled out, so the intent is clear.

I am choosing to wrap values only at call sites. I will not change field types or add overloads, because the runtime API is fixed. Behaviour should stay the same. `Empty` on a wrapped null window must still return true, so the quantity-or-finishes branch choice stays as it is. The same edit is needed across the other template and quantity windows and a few dialogs. A test should check that an empty item still puts the default dialog in pane 2, and that a non-empty item shows the expected client window.